Calling Initialize on the token manager a second time leaves the previous PC/SC monitors running beside the new ones. If no configured PKCS#11 library path exists, it still tries to load the last path and fails. Re-initializing should replace the monitors, and a missing library should simply list no tokens.

Today Initialize only clears availableTokens when it is already initialized. It then reloads the library and calls InitializePCSCMonitors, which replaces the monitor dictionary without cancelling the monitors it held. So each re-initialization leaks monitor threads. The manager already has a Dispose that probably stops those monitors, so I'll call it in the re-initialize branch rather than writing separate teardown logic. I still need to check that Dispose leaves the singleton usable, since Initialize goes on to set LocalSettings and rebuild everything afterwards.

GetPKCS11LibraryPath loops over the configured paths and breaks on the first that exists. If none exists, localPathDefinedInApp keeps the last path tried. Resetting it to null after each miss makes the method return null when nothing matches, and I'll update its doc comment to say so. Whatever consumes that null should then lead to no tokens instead of a load failure, and I need to confirm that. A test should initialize once and count the "PC/SC monitor" threads. It should then re-initialize with only a nonexistent path, and assert that GetAvailableTokens is null and the thread count is unchanged. Finally it should restore the real settings.